Two things are broken in the PBX server. Incoming call records whose destination carries a user group in parentheses throw an exception or end up with the wrong number, when only the number inside the parentheses should be kept. Reading extension status returns garbage and can crash, especially in a 64-bit process. Both need to produce correct data, because call records and extension status feed everything downstream.

In the incoming-call branch, when `cdr.m_sDstNum` contains "(" and ")", the code passes `Length - IndexOf(")")` as the start index of the search for "(". That value has nothing to do with where the parenthesis is. The search can miss, and then `Substring(-1)` throws, or it can start at the wrong place. What I want is the text from the "(" to the end of the string, with the parentheses and spaces stripped. So I take the substring starting at `IndexOf("(")` with length `Length - IndexOf("(")`. The branch only runs when both characters are present, so the index is never -1. A test should take a destination such as a group name followed by a number in parentheses and check that only the digits are left.

In the extension status read, `bufList` is unmanaged memory into which a pointer was copied with `Marshal.Copy`. The loop treats `bufList` itself as the start of the `Extension` array. It casts the address through `uint`, which cuts off 64-bit addresses, and it always reads 6 entries whatever `iCount` says. I will read the array pointer out of `bufList` with `Marshal.ReadIntPtr` and do the offset arithmetic with `ToInt64`. I will cap the loop at `Math.Min(iCount, 6)` so it never reads past what the API reports. I keep the cap of 6 because the existing loop already stops there. What the native call writes into that slot, and who frees it, still needs a look.